In the shop, tapping the Shopping/Gifting function tabs or the category tabs (Hats, Accessories, and so on) does nothing. The tabs should switch the mode or category. Reopening the shop should always start on Shopping and Hats, not on whatever state was left from before.

Today the shop's click handling only reacts when the hit object carries a ShopItem. In that case it calls OnClickedItem, and every other collider under the shop's GUI is ignored. The tab buttons are named after the state they stand for: "ShoppingTab", "GiftingTab", and each category's enum name with "Tab" on the end. So the simplest mapping is by name. I check the two function names directly. For categories I strip "Tab" and run the rest through StringToECategories, treating ECategories.Max as "not a category". That covers every category without a hard-coded list. I could wire per-button handlers instead, but they would duplicate what the name already encodes.

On activation I also set FunctionState to Shopping and CategoryState to Hats. I do this before the content refresh, so the paginators size themselves for the first tabs. These states are static, so they survive between opens. I still need to check that setting them fires the state-change listeners as expected.

A test should open the shop, check that it starts on Hats, then click AccessoriesTab and GiftingTab. It should confirm that Accessories items show and that gifting behaves differently from shopping.